In the feature selection control, the name column stops auto-fitting when the valid features list gets a new ItemsSource after the control has been unloaded and loaded again, for example when moved between tabs or re-parented. A mouse-down outside either list can also leave an earlier press's drag source, target and data in place, so a later mouse move may start a stale drag. Both should behave consistently.

The constructor subscribes OnValidFeaturesListItemsSourceChanged through the ItemsSource property descriptor. OnUnloaded removes that subscription so the descriptor stops holding the control. Nothing adds it back, though, and WPF can raise Unloaded and then Loaded again on the same instance. After the first unload the column re-fit stops working for good. I'll handle Loaded as well and re-register there. I remove before adding because the first Loaded comes after the constructor has already subscribed, and Remove on a handler that isn't registered does nothing. That keeps exactly one subscription. Only subscribing in Loaded would need the constructor code to go, and I'd rather keep it as it is. The same fix goes into the sibling control that has identical wiring.

In the mouse-down handler, dragSource, dragTarget and dragData are set only in the branches that recognise one of the two lists. Any other press keeps the values from before. I'll add an else branch that clears all three so a press elsewhere can't resume an old drag. A test should unload and reload the control, change ItemsSource, and check the handler runs once. It should also press outside both lists and check that no drag starts.